In zone mode, when I mark a fixture type as road lighting, the zones are rebuilt and renumbered. The rebuilt zones still show the objects read for the old zones that used to carry the same ids. For example, the first zone now covers the other type's cluster, yet it still reports what was read for the old first zone. Rebuilt zones must read their own surroundings. Otherwise glare and radiosity results for a zone are quietly computed against the wrong room's objects, and nothing on screen shows that.

When a fixture type changes, MainVm first saves any dirty settings via SaveToModelIfDirty. It then drops every entry in _allRooms whose Kind is RoomKind.Zone, reapplies type geometry and appends the result of BuildZones(). Zones get negative ids, and the rebuilt set starts again from -1, so a new zone can share its id with an old one that covered a different cluster. _obstacleCache is keyed by room id, and nothing in this path clears it. A lookup for the new -1 therefore probably hits the entry filled for the old -1 and hands back objects read around the wrong area.

I would evict the cache entries for the outgoing zones by their ids before they leave _allRooms, because that is the last point where I still know which ids belong to zones. Only zones are affected. Room entries have stable ids and are costly to reread, so clearing the whole cache would be wasteful. Giving rebuilt zones fresh ids that never repeat would also work, but it would likely change ids that are saved with zone settings. I would rather not risk that.

The test needs two fixture types with one cluster each, six fixtures on a 2 m grid, one cluster starting at x=0 and the other at x=30. That gives zone -1 for type A and zone -2 for type B. I read StationsFor on zone -1, then set IsRoad on type A. The rebuilt zone -1 should now sit around the B cluster, with a boundary MinX of 29. Its StationsFor result must not be the same instance as before. That is probably how stale cache use shows up, though how StationsFor relates to _obstacleCache is worth a look.